In the attendance percentage report (FrekwencjaProcentowa), the per-group percentage in each group header is worked out over the wrong set of rows, so events don't show their own attendance. With Koncert at 6 of 8 seats sold and Spektakl at 4 of 8, each event's line should read 75% and 50% respectively.

The group-header cell handlers in the statistical report read the band's Level and take PolaGrupowania.Count - level leading grouping fields as the fields the group shares. The comment beside this assumes level 0 matches on all fields. If the band levels actually start at 1, that mapping is off by one: every header drops one shared field it should keep. The group's rows are then selected too broadly, so a single event's percentage blends in other events. I'll add 1 to the length in both handlers that use this calculation, and fix the comment to say level 1 matches all three fields and level 3 only the first. I still need to check how ExtendedGroupHeaderBand numbers its levels to confirm they start at 1.

A test should generate the report grouped by termin_wydarzenie. It should check that the Koncert line shows 75.00% and the Spektakl line shows 50.00%, formatted with n2 so the test doesn't depend on locale. Having two events with different attendance means a mixed or whole-report figure can't pass.